The ME blocks each check for "ME is expected off" differently, and the MePower vocabulary for operations and connectivity is being unified. This block must follow it so it still skips the ping and passes whenever the validator expects ME to be off.

Right now the block builds a `MeStateValidator` for the configured platform. It calls `MeStateValidatorWrapper.ExpectedMeState` with `MeOperation.FullFlow` and compares the second item of the result with `MeConnectivity.Unavailable`. On a match it logs "Pass - No ME check required" and returns true. The sibling blocks do the same check against other values: `Disconnected` and `MOFF_EXPECTED`, with operations `None` and `HOST_POWER_UP`. They are moving to a single `MeConnectivity.OFF` and to upper-case operation names. The old members are probably going away, so this call has to move too.

I'll compare against `OFF` and pass `MeOperation.ME_COMMAND`, since this block pings ME directly. I still need to check that `ME_COMMAND` is what the validator treats as the old `FullFlow` case. I don't want a local mapping that translates old names, because that would keep two vocabularies alive. Any other connectivity value should still fall through to the ping. The comment needs to say OFF. A test should pin down two cases: an expected-OFF result returns true with no ping, and any other state still goes on to the ping.